Several grids on the calculation-conditions tab have no column or row layout. These are the design seismic coefficient grid, the bearing-capacity construction-condition grid, the pile-head grid and the section-force position grid. The form refers to layout setup for them that does not exist, so the grids cannot be built with their headers, widths, number formats, row labels, combo boxes and buttons. The existing data routines then have nothing sized correctly to fill. Each grid needs its proper fixed shape so the tab builds and shows its inputs correctly, matching the other input screens.

The form already has a three-argument Set_Grid_KuiSeko(Grid, Index, p) that picks which rows to show for the chosen driving method. It also has data routines such as Set_Grid_CalJoken_Data and Set_Grid_D_Pos_Data. All of these assume the grid already has its columns and rows. The one-time layout step that creates them is missing for these four grids. Other forms are getting the same layout routines, and a shared module routine, Set_Grid_Cols, now creates text columns, headers, widths and formats, row count and height, optional row header labels, and Enter-to-next-cell. I'll build on that rather than repeat the column loop in every form.

For the design seismic grid I need 1 row and 11 columns, with a 44-pixel header height and row headers hidden. Column 1 is an image column for the pile-count check, and column 2 is a "杭本数" button. Columns 3 and 6 are combo boxes: "直接入力|加速度応答スペクトルより計算" and "直接入力|係数より計算". Column 5 is a "算定" button. Set_Grid_CalJoken_Data probably decides which of columns 3–5 or 6–10 are visible from ssw, so the layout must create all eleven. The widths and formats arrays have only eight entries. Set_Grid_Cols repeats the last value for the remaining columns, so columns 8–10 get width 80 and "#0.000". That suits the three coefficient columns, but I need to confirm it is what I want and not an accident.

The construction-condition and pile-head grids are both 11 rows by 3 pile columns, with width 75 and row height 21. Each carries its own 11 row labels, and the row header widths are 230 and 235. The new one-argument Set_Grid_KuiSeko sits beside the existing three-argument one. VB resolves the two by argument count, so the existing callers are unaffected. Row 0 of the pile-head grid (pile length) gets a label but is probably hidden later by the data routine. The section-force position grid is 11 rows by 3 columns with "#0.000" and row height 18. It has no row labels because Set_Grid_D_Pos_Data numbers the rows, and it has no line menu.

One edge case is that Set_Grid_Cols indexes rowHeads by row. A label array shorter than the row count would throw, so each label array must have exactly as many entries as rows. Eleven labels for eleven rows holds in both grids. I also still need to check where these one-argument routines are called in the form's setup, and that they run before the data routines.

A test should build each grid and check its column count, header texts, widths and formats, including the repeated last width and format on the seismic grid. It should also check the row count, row heights and row header labels, and the combo items and button columns at the stated indexes. Finally, it should run the existing data routines afterward to confirm they fill the grids without index errors.